The end-to-end Android tests do not follow what a user actually does. The new-stack flow opens the stack by calling the stacks view model's open command directly, and then picks the settings menu on the stacks screen while the study screen is still on top. The sign-in test never checks that a fresh stacks screen replaces the one that was open, and it requires the syncing progress bar to be visible. The tests should drive the real UI and check only the behaviour a user depends on.

Right now the first scenario creates a stack through the options menu, then casts the activity's ViewModel to StacksViewModel and runs OpenCommand on Items[0]. That skips the list binding completely, so a broken item-click hookup on the MvxListView would still pass. I'll get the list with FindViewById using Resource.Id.stacksListView and call PerformItemClick at position 0, asserting it returns true so the test proves a handler is attached. After that I expect SectionsView to be the resumed activity, with the same "New Stack" title check as before.

Later in that scenario the test calls OnOptionsItemSelected for settings on `stacks` while FlashcardView is the resumed activity, which no user can do. I'll call OnBackPressed on the study screen and then on the sections screen, and assert with Assert.Same that the original stacks activity is resumed again before opening settings. That also checks that going back pops the stack and does not create new stacks activities. The check on signed_in_button stays as it is.

In the sign-in test I'll record the resumed activity before signing in and assert NotSame against the StacksView that follows. That pins down the real promise, that a new stacks screen opens after a successful SignIn, and IsSignedIn stays asserted. I'll drop the progress-bar visibility check and put "Syncing" out of the test name. Whether the bar shows depends on sync timing and is not what this test is about. I still need to check whether the other changed files alter when syncing starts, so this test doesn't hide a real regression.